In the puzzle game, pressing Escape during play to return to the main menu also closes the whole program, because the same held press is then read as "quit" from the menu. The menu also comes back without its buttons and difficulty options visible. Escape should leave the game and show a working menu, and only a fresh Escape press on the menu should quit.

The keyboard handler checks Escape with `keyboardState.IsKeyDown` in both branches. When the state is Play, it switches `gameStateWindow` to MenuMain. On the next update the key is almost always still held, so the MenuMain branch sees it down and calls `this.Exit()`. The fix is edge detection: I keep a `lastKeyboardState` field and assign it at the end of the handler. The menu branch then quits only when Escape is down now and was up last frame. I leave the Play branch level-triggered, because moving from play to menu a frame early does no harm.

Returning to the menu this way also skips whatever normally restores the menu. So I call `SeUpPuzzlesScreenDimensions()` and make `mainMenu[0..1]` and `radioMenu[0..2]` visible again. I should probably confirm that other code paths set up the menu the same way. A test should hold Escape across several frames from Play and check the program stays on MenuMain with the controls visible. It should then check that a release followed by a new press exits.